When I open the data diff of a view from a batch comparison, the rows are not matched on the view's key, because the tab cannot find the view's clustered index among the tables. The data diff should match rows on the same key fields the batch comparison used, so both agree.

Today the opener of the data diff tab sets only the table name and, when columns are given, the selected columns on each side. The tab then works out its keys on its own. For a view that key is its clustered index, and the tab does not find it among the tables. The batch comparison already knows the key, since `_comparison.KeyFields` and `HasCommonKey` are set. So when `_comparison.IsView` and `HasCommonKey` hold, I set `leftKeys` and `rightKeys` to those fields before the tab loads. Handing over the known key is more direct than teaching the tab to search views' indexes. For tables, or when no common key exists, I leave the tab's own lookup as it is.

Passing keys means two tabs of the same table could differ only by key. So `TabKey` has to include the key fields, and also the projects on each side. It should be fixed in `Load`, so a tab is reused only for the same compare. A test should check that a view's diff matches on the batch's key and yields the batch's counts. The test file covers the related query case, where `FromQuery` reads keys from the saved mapping for result set 1 (or 0) and, otherwise, `Run` falls back to the first column.